Log lines identify a performer only by its name. When several performers share a name, you cannot tell from the log which job type or message node a line belongs to. Log lines should also show the configured procedure type and message node name, and fall back to the bare name when neither is configured.

This utility class already reads string values out of a performer's configuration data object through GetConfigStringValue, and its third argument appears to control whether a missing tag is an error. The configuration carries the procedure type and the message node name under tags that now get named constants in DictionaryLookup. So the simplest fix is one static helper that builds the log form from the configuration and the name. Callers then all format it the same way, and nobody repeats the lookups with raw tag numbers. I pass false so that a missing tag gives null and does not throw. Logging must never fail because a performer's configuration is sparse.

The edge cases come from the nulls. If both values are missing, the helper returns the name unchanged, so existing log output stays the same for unconfigured performers. If only one is present, the result is "name (type, )" or "name (, node)". String concatenation turns null into an empty string, and the fixed format keeps the position of each value readable. Tests should pin down all three cases: neither value, both values, and exactly one. The call sites that log performers still need switching over to the helper, and I should check each of them.